The codebase carries redundant `using` directives and explicit delegate wrappers or type arguments that the compiler can already infer. They add noise, produce IDE and analyzer warnings, and obscure intent. Clean them up so the code reads simply, with no change in behaviour.

In this file `using Dawn;` sits inside a file whose code is already in `namespace Dawn`, so it imports nothing new. The two `Task.Run` calls wrap method groups in `new Action(...)`: `InitialiseAsync` together with `_cancelToken`, and `Loop` on its own. Other files have the same kind of clutter: a `Task.Run<TResult>` with an explicit type argument, a self-import of `Dawn.Gooey` inside that namespace, and an alias `OrphanStrings = Dawn.Gooey.OrphanStrings` that is redundant within `namespace Dawn.Gooey`. Nothing is broken. This is noise that the analyzer flags.

The risk is overload resolution. `Task.Run` has overloads for `Action`, `Func<Task>`, `Func<TResult>` and `Func<Task<TResult>>`. If `InitialiseAsync` or `Loop` returned a `Task`, dropping the wrapper would silently pick a different overload and change what `_initTask` or `_loopTask` awaits. So I need to check that both methods return void, and perhaps confirm how `_initTask` and `_loopTask` are declared. If a build is clean and start-up still runs initialisation before the loop's first Tick, that is enough to verify it. No new test is needed.